Opening the homepage from the task list context menu handles its own failures: it catches every exception and shows a hard-coded Chinese warning box. That hides the real error from the rest of the app and bypasses any shared reporting. Launch failures should reach the caller instead.

Today `OpenHomepage` builds a `ProcessStartInfo`. On Windows it uses shell execute with the URL. Elsewhere it runs `xdg-open` directly, because of the Mono 6 issue the comment describes. It wraps `Process.Start` in a catch-all that shows "无法打开主页: …" in a `MessageBox`. That dialog is fixed text in one language, and it swallows every exception type the same way. So a missing opener, a bad URL, or any other failure is reduced to a popup that nobody upstream can see. I want the method to start the process and let exceptions propagate. The doc comment's promise that "the user is told instead of the app failing" has to go with it.

Removing the catch only works if whoever invokes `OpenHomepage` handles the exception. That is probably the menu item's click handler or a shared error path. I still need to check it, so an unhandled exception does not crash the app on a system without `xdg-open`. One limit stays as it is: the exit code is never checked, so if `xdg-open` starts and then fails, nothing is reported. A test should confirm that a failing `Process.Start` raises to the caller and no dialog appears from this method.